The generated component interfaces in Welririx.MeterManagement.Water, such as IWaterMeterAnalysisBase and IWaterMeterAnalysis, are sealed to one declaration. Hand-written members can only be added by editing generated output, which is lost on regeneration. Developers need to extend these interfaces from separate files.

Right now each generated interface pair, like IWaterMeterAnalysisBase with its AddressKey and ParentKey properties and IWaterMeterAnalysis deriving from it, is declared as a plain public interface. C# then allows only that one declaration, so a developer who wants an extra method on IWaterMeterAnalysis has to put it in the generated text, where the next generation run wipes it out. Marking every interface partial lets hand-written files add members alongside the generated ones. I prefer this to making a second derived interface, because that would force a change at every consumer that refers to these types.

The same change has to reach every generated interface in the namespace: Route, RouteAddresses, ReadingExportSchedule, the code collections and the rest. Otherwise the modifier is inconsistent across types. This probably means changing the generator template as well, not only its current output. Adding partial changes nothing about behaviour and keeps the inheritance from IComponent. A compile check, with one extra partial declaration added elsewhere, would pin down that merging works.